The age-filter tiles in the search window copy the loop's `age` into an extra local before using it in the click handler. This adds noise without changing behaviour. Drop the redundant local so the radio-style tile logic reads directly, and keep the behaviour identical.

In the search window's setup, each age tile (ЛЮБОЕ, ЗА ЧАС, ЗА СУТКИ, ЗА НЕДЕЛЮ) gets a Click handler. The handler walks `_ages` and checks only the tile whose key matches the chosen age, so the tiles behave like radio buttons. Before building the handler, the code copies the deconstructed loop variable `age` into a local `chosen`. That copy is a leftover habit from old C# closure semantics. A `foreach` iteration variable, including a deconstructed one, is already fresh on each pass, so every lambda captures its own `age`. Capturing `age` directly is equivalent and removes a pointless name. The same cleanup applies to similar needless locals in other panels.

Behaviour should stay the same. Clicking any tile checks only that tile, and clicking an already checked tile leaves it checked. A test should click each tile in turn and assert that exactly the matching entry in `_ages` is checked afterward. That check would catch a shared-capture mistake where every handler ended up using the last age.